Across the app's code, many types are written with full namespace prefixes such as System.Windows.Threading.DispatcherTimer and System.Windows.Controls.Slider, even where a short name would do. This clutters the code and is inconsistent. The types should be referred to by their short names wherever that resolves unambiguously, with no change in behaviour.

In SkyScreenWindow, the _timer field is declared as System.Windows.Threading.DispatcherTimer, and the magnitude slider is built with new System.Windows.Controls.Slider. Nearly the same thing happens in other files: Orientation, Panel, Border, Brush, CultureInfo, Path, File, MessageBox and Application are all spelled out in full. This is purely cosmetic. Writing the short names keeps the file consistent with the rest of the code, which already uses unqualified WPF types like Window.

What matters is that each short name binds to the same type as before. Slider, Border and Brush have no obvious clash. Application and MessageBox could collide with System.Windows.Forms if WinForms is referenced, which probably happens for DesktopScreens and screen bounds. Path could clash with WPF's Shapes.Path if that namespace is imported. So I need to check that the usings for System.Windows.Threading and System.Windows.Controls are present, in the file itself or globally, and that no alias conflicts arise. A clean build with no ambiguity errors is the real test, since behaviour must not change.